The client forms still import the old EVMETOR.FOOD.ExControls namespace, but the extended controls now live under EVMETOR.Renbenor.ExControls. A few shared types, GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm, still come from EVMETOR.ExControls. Every affected file needs to compile against the new layout without changing how it behaves.

Right now this file brings in EVMETOR.FOOD.ExControls with a plain using directive, and its other imports are Base, BLL, Client.UControls, Common, Model and Renbenor.Util. The controls the file uses are moving to EVMETOR.Renbenor.ExControls. So the using for FOOD.ExControls has to become Renbenor.ExControls. The four enum and parameter types GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm come from EVMETOR.ExControls, so I add a using alias for each one.

I pick aliases over opening EVMETOR.ExControls as a whole namespace. If both namespaces expose a type with the same name, a whole-namespace import would probably make the short names ambiguous. An alias pins each name to exactly one place and leaves the code that uses them alone. The same edit goes into every form that imports the old namespace. One file also uses DataGridViewEx from EVMETOR.ExControls, so it needs a fifth alias. The check that matters is a clean build with no ambiguous-reference errors.